In the test helper WithDialogs, an answer that throws closes only its own window. Any other dialog still open is left with no answer to come, so the test hangs waiting on it. The failure should end the run: every open window seen should be dismissed and the error reported.

WithDialogs records the forms open beforehand, then runs a timer that hands each new window to answer once. If answer throws, the first exception is kept in failure, that window is closed, and the call later fails. Any other window in seen that is still visible has already had its one answer. It may be a parent modal dialog waiting on the child that broke, or a second box that is up at the same time. Nothing will ever close it, so action never returns and the rethrow never runs. When the answer throws, I set DialogResult to Cancel on every visible window in seen and then close f. Setting DialogResult is what ends a modal loop, which a plain Close on a form shown with ShowDialog might not. I copy the windows with ToList before changing them, because closing can change visibility while I loop.

The doc comment needs to say the others are cancelled. A test should have a broken answer on a nested dialog and check that the call throws instead of hanging. Related test helpers elsewhere probably need to stop waiting out Mono's slow dialogs by themselves, because a failure now ends the run.